The core object-type and result-code vocabularies have been reworked, and the "If Email Exists" task still uses the old names for both. Its plain-text inputs and its result codes for cancelled, failed and errored runs need to match the new scheme. Until they do, the task will probably not build, and its outcomes will be reported out of step with every other task.

Today the constructor builds Email and LoginEmail as QuaberiaObjectType.String. Inside the verification loop, a cancelled progress sets result to ResultCode.UserStop and breaks out. An UNKNOWN_ERROR validation response sets ResultCode.Failed, and the outer catch stores ResultCode.Failed in LastResult. The core enums are being reshaped: string inputs become StaticValue, and the result codes become Fail, Success, Cancelled and SuccessNoData. The sibling tasks, such as the JSON converter, the FileHelpers converters, ListFilesBase and the integration report, are moving to the same names. So this file has to follow. The old members are probably gone, so any leftover reference will not compile.

I could ask for obsolete aliases in the enums instead. But that would leave two spellings for one meaning, and every other task is taking the clean rename, so I map each use directly: String becomes StaticValue, UserStop becomes Cancelled, and Failed becomes Fail. The behaviour must not change. On cancellation the loop still breaks, so Cancelled still wins over an earlier Fail when LastResult is assigned, and I update that comment to use the new names. Any other ResultCode uses further down this file still need a look. A test should pin down three things: a cancelled run ends as Cancelled even after an earlier failure; an unknown validation error or a thrown exception ends as Fail; and both email inputs start as StaticValue.